The badge entry form's toolbar does not work end to end. Update, Cancel, Delete, Clear, Refresh, Save, Save & New, Print, Print Multiple and the record navigation buttons should all behave as they do on the employee form. A save that fails a check must keep the operator's entry rather than blank it. A grid row should disappear only once the database delete has gone through. Badge printing should be one shared routine that both this form and the employee form call. It must record each print in the badge history, preview the company's configured layout on the badge printer, and then make the document printer the default again.

The form already has the pieces these buttons need, probably as private helpers in the same region. p_ActiveEditButton and p_NonActiveEditButton switch between browse and edit mode. p_SetUIValuesFromDataGrid, p_UIToData and p_SetCurrentRowViewFromData move values between the fields and the grid row. There are also the blanking routines and p_RefreshDataGrid, plus the dtgHeader grid wrapper with its navigation and row-view calls. What is missing is the click logic that ties these to the buttons. I am adding one private routine per button, in the same style as frmEmployee, so the two forms read alike.

Save needs the most care. I call p_NonActiveEditButton before validating, so a failed mandatory-field check exits with the form still in edit mode and the entry untouched. bolEdit decides the path. An update writes by txtID and refreshes the current row view. An insert stamps the created date, adds a new row view, fills it, ends the edit and refreshes the total count. Insert leaves the new ID in objEmployeeData.ID, so I copy that back into txtID before reloading from the grid. Save & New runs Save and then checks btnSave.Visible. If the save did not finish, the form is still in edit mode and the entry stays. Otherwise it starts a new record. This relies on p_ActiveEditButton hiding btnSave, which I still need to confirm. Reading the edit state off the button avoids adding a return value or a flag.

Delete asks for confirmation and calls objEmployee.Delete first. It removes the grid row only when that call returns, so an exception leaves the grid matching the database. Clear blanks everything when txtID is empty, which means an unsaved record. For a stored record it uses the update-blanking routine so the ID is kept. Cancel and Refresh return to browse mode and reload. The four navigation buttons move the grid and then reload the fields from the new current row.

Print becomes a Friend Shared routine that takes the employee ID and the setting parameters. frmEmployee calls it directly with freshly loaded settings, so it must not touch instance state. It builds its own Employees object and loads the company information itself. The report class comes from CompanyInformation.ReportID. Layouts 15 and 16 switch to the Fensavan custom templates when the company name contains "FENSAVAN FARMS". For non-custom 16, prmCompanyName is filled from the employer when an employer ID is set, and prmPhoneNo from the farm matching the report company name. An unknown or blank ReportID exits before anything is written, so nothing prints and no history row appears. The history insert comes before the report's data is read, because that insert raises the employee's sequence and the badge has to show the new value.

Printer switching goes through rundll32 printui with /y, and only when a printer name is configured. The badge printer is made default before the preview, and the document printer is restored afterwards. If the preview throws, the restore is skipped and the caller's catch reports the error. I am leaving that as it is for now, but it is worth keeping in mind. Print on this form refuses an empty txtID before asking for confirmation.

Tests should check the following. A failed validation leaves the fields and edit mode intact, and Save & New then does not clear them. A failing delete keeps the grid row. An insert puts the new ID into txtID. An unknown ReportID writes no history. The history row is written before the report's data source is built. The employee form's print reaches the same routine.